In the V6 response handling for dental pre-assessments, the methods that turn a pre-assessment claim response and a pre-assessment STB response into DataSet rows name their header row `dataRow2`. They also keep a separate `dataRow` for child rows, so it is hard to tell which row is the parent response record and which are the item or commentary detail rows. I want the header row in both methods to have a descriptive name that says what it holds, so the code is easier to read and review. Behaviour must not change at all.

Both AddPAClaimResponseRow_V6 and AddPASTBResponseRow_V6 declare `dataRow`, initialised to null, and then `dataRow2`. The second one takes a new row from a named table, is filled from the response object, and is added to that table. In the claim method the table is PreAssessmentClaimResponse and the columns are RequestID, ClaimID, ReceivedTime and ClaimStatus. In the STB method the table is PreAssessmentSTBResponse and the columns are RequestID, PatientSTBId, PatientSTBStatus, ValidFrom, ValidTo and ReceivedTime. After that, `dataRow` is reused in loops for ItemResult rows or CommentaryDetail rows. The names are not tied to their meaning, and `dataRow2` reads like a throwaway second row when it is really the parent record.

I'll rename only the header row: `paClaimResponseRow` in the claim method and `paSTBResponseRow` in the STB method. Each name matches its table, so a reader can line up the row with `ds.Tables[...]` straight away. I'm leaving `dataRow` alone. It is the generic loop row for several child tables, and renaming it would spread the edit into the loop bodies, which are longer and easier to get wrong. Pulling the header construction into a helper would be a real refactor, and that's more than this task needs. Each variable is local to its own method, so the two new names cannot clash.

Every use of `dataRow2` in each method has to change together: the declaration, each column assignment, and the `Rows.Add` call. The column names, the table names, the order of the assignments, and the `(DateTime)drResponse["ReceivedTime"]` cast all stay exactly as they are. I should check that nothing later in either method, below the header block, still mentions `dataRow2`. If it did, the build would fail, which is at least a loud failure rather than a silent one. Nothing outside these methods can see these locals, so no other file needs to change.

Because this is purely a rename, the test should confirm that the output is the same. Feeding a V6 claim response and a V6 STB response through these methods should give the same table rows and column values as before. For the STB path, that means with and without `commentary`. Any existing tests around this conversion should pass unchanged.